The owner-drawn rounded buttons paint wrongly in two cases. A button with its arrow on the left has a body that stops short of the button's right edge, so it leaves a gap. The "rounded top, square bottom" style draws its left side past the top of the shape, which can spoil the outline. Each repaint also creates graphics paths and a brush that are never released, so GDI resources build up while the form is in use. Both shapes should fill their bounds correctly, and painting should not leak resources.

`DrawRoundRectTop` builds its outline with a straight left side from the bottom-left corner, then the top arcs. That side currently runs to `y - radius`, which is above the shape's top edge, before the arc at (x, y) starts. The top-left corner therefore gets a spur instead of a clean join. The line should end at `y + radius`, below the corner, so the arc continues the outline downward-to-upward as intended. I'll change only that endpoint and leave the arcs and the straight bottom as they are.

The left-arrow gap has a different cause. The rounded-rect helpers place the right arc at `width - radius`, so their "width" argument is really the right-edge coordinate, not a span. The left-arrow branch already shifts its start by `bias` for the arrow, but it also passes `rectangle.Width - bias`, which pulls the right edge in by the arrow size a second time. The fix is to pass `rectangle.Width` there so the body reaches the button's right side. I'll add a comment explaining the right-edge convention, because the argument name invites this mistake. I could rename the parameter or change the helper to take a span, but that would touch every caller's arithmetic. The right-arrow case deliberately uses `Width - bias` to make room for its arrow, so I'm not changing the helper.

For resources, each branch passes a freshly made `GraphicsPath` straight to `FillPath` and never disposes it. I'll wrap each one in `using`. The brush created earlier in the method is also never released, so I'll dispose it once painting is done. A test or visual check should confirm three things: a left-arrow button's body spans to its right edge, the top-rounded style has no part above its top edge, and repeated invalidation keeps the GDI handle count flat.